The sorted lists each carry their own hand-written "find next / find previous" loop, and they handle a start index outside the list differently. Search stepping in the person list and the citations list should behave the same, from one shared implementation.

Today `Find` in the person list clamps `from` to `keys.Count` only when stepping backwards, then walks from `from + step` while the index stays within 0 and `keys.Count`. A forward search from an index below -1 therefore starts negative and returns -1 at once. The citations list clamps both ways: forward starts at `Math.Max(index + 1, 0)` and backward at `Math.Min(index, Items.Count) - 1`. These are two copies of the same idea with different edge behaviour, and the rewrites of the other sorted lists onto a common base are a good moment to drop them. I'll move the loop into one static `SortedListSearch.Find(count, from, step, predicate)` and have both lists pass only their match test.

I'll give the helper the citations clamping so both directions accept any start. In the person list, `RowOfKey(keys[i]) is PersonRow row` still skips keys with no row. In the citations list, empty text still returns -1 before any search, and `Items` is read once, so it still throws after dispose. Tests should check that -1 forward finds index 0, that a start past the end going backward finds the last match, that a start below -1 forward is clamped, and that an empty list or no match gives -1.